The sky code narrows double-precision positions and light vectors into float Unity vectors without saying so, and with the conversion no longer implicit it won't compile. Every such narrowing should be written out, so precision loss is visible and deliberate while results stay unchanged.

In the shadow calculation I read `baseBody.bodyObject.Position`, `lightObject.position` and `shadowObject.position` straight into `Vector3` locals. The radii next to them already get an explicit `(float)` cast. The positions are `Vector3D`, and they only compile as long as the narrowing to `Vector3` happens implicitly. Probably the math library's conversion is becoming explicit, so each such spot needs a `(Vector3)` cast.

I could instead keep the shadow math in `Vector3D` and narrow only at the end. But everything after these locals works in float, including `Vector3.Distance` and the umbra sizes, and that work feeds shaders. So I cast at the point of use, which keeps the numbers exactly as they are. Converting the whole routine would change behaviour, and this task is only about making the narrowing explicit.

The same fix is needed at the other call sites. These are the `InverseTransformDirection` calls on `LightDirection` or the light vector, `InverseTransformPoint` on `LightPosition`, and the `transform.localPosition` assignments from star and body positions. There may be more call sites, so I still need to search the project for others. A test should check that the project builds and that shadow and light values match their current output.